The marker timing-window code is hard to read. Its bound variables are named backwards: "right" holds the lower X and "left" the higher, so a comment has to warn about it. Every check that compares against them reads wrong. I want the names to match the values, the stray cast removed, and scoring behaviour left exactly as it is.

In UpdateState, rightBounds is the marker's X minus Margin and leftBounds is X plus Margin. A position between them, both ends included, is Perfect. A position at or below rightBounds is Early, because a smaller X means the ball has not reached the window yet. The logic is correct, but the names are swapped. Much of the first comment exists to apologise for that. I will swap the names so leftBounds is the lower edge and rightBounds the upper, swap them the same way in both comparisons, and trim the comment down to the Perfect example. Adding another comment or renaming to something like minX would also work, but left and right along X is the natural picture, so I keep that vocabulary.

The edges have to behave the same as before. Exactly center ± Margin must still be Perfect, and the Early test only catches positions strictly below the lower edge, because the Perfect branch runs first. While I'm here, I'll drop the (Marker) cast in the AddMarker call, since this is probably already a Marker. A test should pin Perfect at both edges, Early just below the lower edge, and leave whatever the remaining branch does above the window unchanged.